Across several classes, including SingleInstance, the startup Launcher and HelpViewer, methods carry an attribute that forces the JIT never to inline them. No behaviour depends on it, and it clutters the code and blocks normal optimisation. The wanted outcome is that these methods behave exactly as before, without the forced no-inline marking.

Right now every method in SingleInstance carries MethodImpl(MethodImplOptions.NoInlining): the private constructor, GetInstance, EnsureSingleInstance and RestartApplication. So do Launcher.Main and HelpViewer.ShowHelpTopic. The bodies don't rely on it. The constructor creates a Mutex named from CheckUpdate.UpdateConfig.Instance.Diagnostics and records createdNew. GetInstance lazily fills m_appTool. RestartApplication starts a process from the current process name plus a resource string. I don't see stack walking or caller inspection in the bodies I'm touching, which is the usual reason to pin a frame. I still need to check that nothing else looks up these frames by name through reflection or StackTrace.

I'll delete the attributes and leave the method bodies alone. I could keep them on the entry points only, but I see no reason to do that. I'll sweep the other files carrying the same attribute so the codebase stays consistent. A test should pin down behaviour that must not change: GetInstance returns the same object on repeated calls, and EnsureSingleInstance's result still tracks whether the mutex was newly created.